When an HttpMessageServer is stopped, the client connections it has already accepted stay open and keep being served by the old server's threads. A new server started on the same port then never sees requests sent over those kept-alive connections. Stopping a server should also end its open connections, so that a later server on that port answers fresh.

Right now, stopping a server removes it from s_Servers and calls m_Listener.Stop(). That stops new accepts, but every TcpClient already accepted keeps running on its own background thread in Serve. With keep-alive, a caller that reuses its connection goes on talking to the stopped server and its old ReceiveSetting instead of whatever replaces it on the port. The listener is the only thing the server tracks, so it has no handle on those connections.

I'll keep a per-server list of accepted clients, m_Clients, all access under a lock on it. The accept loop adds each client before starting its thread. The stop path closes every client in the list. Serve removes its client in a finally block, so normal ends and broken connections both clean up. Closing a client should break its blocking read, and the existing catch in Serve already treats that as a broken connection that ends only itself. A test should stop a server and start another on the same port, then check that a reused connection is closed and a new connection gets the new server's answer.